The UIDocumentInteractionController wrapper can dismiss its menus and preview, but it gives no way to show them. From C#, nobody can present the "Open In" menu, the options menu, or the document preview. Callers need to present each one and learn whether presentation succeeded, just as the native API reports it.

Right now the class exposes DismissMenu and DismissPreview, and each one forwards uuid and the animated flag to its UP_ bridge function. There is nothing for the presenting side. The native bridge probably already has entry points named like UP_UIDocumentInteractionController_presentOpenInMenuFromRect_inView_animated_, so what's missing is the public virtual methods that call them. I'll write them in the same one-line style as the dismiss methods, but they return bool because the native calls report whether anything was shown. The rect is converted with _dataRepresentation(), and the view is passed as its uuid. A null view has to pass null instead of throwing, so I guard it with a null check. The matching extern declarations should be checked to confirm they exist with a bool return and string parameters.

A test should present the Open In menu with a concrete rect and view and assert three things: the bool comes back true, the bridge receives the controller uuid, "1|2|3|4", the view uuid and "1" for animated, and a WillPresentOpenInMenu handler fired through the delegate runs exactly once.